The battle element code, and the Elements code around it, uses C# features that the project's coding rules or older toolchain probably do not accept. These include lambda predicates passed to List.Find and FindAll, the null-coalescing operator, and several fields declared in one statement. The code should be rewritten into plain, explicit constructs. This matters because the element classes need to build in that setting. Behaviour must not change: lookups, participant tallies and the saved binary format must stay exactly as they are.

The battle element declares its eight side and ship-type flags in one comma-separated statement. AddParticipant looks up an existing tally with children.Find and a lambda that checks for a BattleParticipant whose _ship equals the given ship. WriteAttributes writes LocName ?? "". The same patterns appear in the task force, ship, participant and base element code, so this is probably a project-wide pass and not a bug in one place.

For the lookup, I want a small private FindParticipant that walks children with a foreach, casts each one with as, and returns the first match or null. That keeps List.Find's semantics: first match wins, null when there is none, and the comparison is still a reference equality on _ship. I prefer a named helper to an inline loop in AddParticipant because that method already carries a long switch. Sibling classes get the same kind of helper for their Find calls, and their FindAll calls become inline foreach loops. For the write, I read LocName once into a local and then test it against null. LocName may be a computed property, and ?? evaluated it only once, so evaluating it twice could differ or cost more. Splitting the flag declarations is purely cosmetic, and their names and order stay the same.

What has to hold is that nothing observable moves. A test should confirm two things. First, calling AddParticipant twice with the same ship returns the same tally. Second, a different ship gets a new one. Saving a battle with a null LocName should still write an empty string, and a serialize/deserialize round trip should produce byte-identical output before and after the rewrite.